The library scanner misbehaves in several ways. When a timer scan is still running as the next tick or a manual scan starts, both passes can insert the same new files. Cancelling a scan partway can remove tracks for files it never reached. One new file whose save fails can make the rest of that scan's saves fail too. A file whose cover art was removed keeps the old stored cover. Scans should run one at a time, a cancelled scan should leave the library untouched, one bad save should not block the others, and cover art should match the file.

Right now `ScanNowAsync` can run from the timer callback and from callers at the same moment. The timer callback is async void in effect, so a scan still going when the next tick fires is not awaited. Two passes then each see a file as new and each add a `Track` for it. Cancellation has a different problem. The file loop checks `IsCancellationRequested` and breaks, but the removal loop after it still runs. Every track whose file the loop had not reached is still in `existingTracks`, so it gets reported and removed as missing, unless the cancelled `SaveChangesAsync` happens to throw first.

To stop overlapping scans I'll hold a `SemaphoreSlim(1, 1)` for the whole body of `ScanNowAsync` and release it in a `finally`, so a second call waits and then does its own full pass. I considered skipping a scan when one is already running. But a manual `ScanNowAsync` that silently returns would surprise callers, and waiting keeps behaviour predictable. The timer comment has to change to say that a late tick now waits. I won't pass the token to `WaitAsync`. A cancelled waiter gets the lock, reaches the first file and stops there.

For cancellation, `ThrowIfCancellationRequested` in the loop replaces the break, so the pass ends before the removal loop and before the final save. The existing `catch (Exception)` logs it and the `finally` still releases the lock. The final progress report is then only reached by passes that were not cancelled, so its comment should no longer mention cancellation as a reason `processed` can be low.

The failed-save case: when processing a file throws, that file is already dropped from `existingTracks` and not counted. But a new `Track` added to the context stays in the Added state. Since saves probably happen as files are processed, every later save tries to insert it again and fails, taking the remaining new files down with it. In the per-file catch I'll detach every `Track` entry still in `EntityState.Added`. Any Added entry still in the context at that point is probably the one whose save just failed. Separately, metadata extraction only sets `CoverArt` when the tag has pictures, so removing art from a file never clears it; an `else` that sets it to null fixes that.

In `StartAsync` a new linked `CancellationTokenSource` is created on every start without disposing the previous one. That leaves its registration on the old caller's token. I'll dispose the old `_cts` before replacing it.

The test should cover all three behaviours with three small WAV files. First, a `ScanProgress` handler uses a separate context to insert the first file's track while it is being scanned, so the watcher's save for that file fails; afterwards there should be exactly three tracks. Second, two `ScanNowAsync` calls awaited together should produce progress reports that do not interleave: three incomplete reports and then a complete one, twice in a row. Third, a handler that cancels the token on the first progress report should end with zero `TrackRemoved` events and all three tracks still stored.